A static sky configuration can set its ambient source and intensity, but the sky colour it carries is never exercised by the test fixture. The test therefore cannot show that opening a static sky applies the config's ambient sky colour, or that closing it puts back the scene's own ambient colour. The fixture's static sky config should include a sky colour so that both directions can be checked.

The StaticSky fixture builds the JSON for a StaticSkyboxData config. It has the cubemap, exposure 1.3, a sun light, one effect placed 10 up, ambientSource 1 with ambientIntensity 1.1, and linear fog. It has no skyColor, so the static skybox test can check that the ambient mode turns Trilight and nothing about the colour that goes with it. I'm adding a distinct blue skyColor (r 0.2, g 0.4, b 0.9, a 1) next to the other ambient fields. It differs clearly from the gray the test sets on the scene beforehand, so a wrong result can't pass by chance. I'm also updating the summary comment to mention the blue ambient sky.

The test pins down two things. While the sky is open, RenderSettings.ambientSkyColor should equal that blue. After close and one frame, the ambient colour should be back to the scene's gray, checked through RenderSettings.ambientLight, which is probably the same setting as ambientSkyColor. The test comment gains "ambient colour" in its list of things that are restored. If the skybox code doesn't yet read skyColor, or doesn't save and restore the scene's ambient colour, that code needs a look, because these asserts depend on both. The other fields stay the same, so the existing asserts on exposure, fog and lights keep their meaning.